The bundle's web view treats every address that uses the local file protocol as its own. A link to a different host on that scheme stays in the web view, and its requests are answered from this bundle's files. That includes another bundle's host, or a host whose name merely starts with this one's. Only pages on the bundle's own host should load and be served from the bundle. Every other address should go to the external opener, as ordinary links already do. This keeps each bundle confined to its own content.

Today both ShouldOverrideUrlLoading overloads return false for any URL that starts with PxErp.Constants.LocalFileProtocol, so the web view keeps it. Any other URL goes to fragment.OpenExternalUrl when fragment is not null. ShouldInterceptRequest uses the same scheme-only test before it serves content by the URI's AbsolutePath. The host is never checked, so a request to some other app-host name is answered with this bundle's files for that path. PROTOCOL_PREFIX already holds the bundle's full host, built from homePageName and matching the fragment's WebSource, but nothing uses it for these decisions.

I will switch all three checks to PROTOCOL_PREFIX and keep the case-insensitive comparison. A bare host prefix is not enough, because a host that is longer but begins with the same name would still match. So the prefix will end in a slash, which ends the host where the path starts. Then LOADED_PAGE_URL can't simply append HomePageRelativePath, which probably begins with a slash and would leave a double one. I will trim the leading slash from the relative path first. One edge case remains: a URL that is exactly the host with no trailing slash, or one with an explicit port, won't match and will be sent outside. The web view probably normalizes the bare form to a trailing slash, but I should confirm that. I also need to look at wherever LOADED_PAGE_URL is compared, probably when the page finishes and onHomePageLoaded fires, and at the fragment's WebSource, so the strings still agree exactly.

Tests should check several cases. A page on the bundle's own host stays in the web view and is served from the asset directory. A same-scheme URL on another bundle's host, or on a longer host with the same leading name, goes to OpenExternalUrl, and intercept returns nothing for it. LOADED_PAGE_URL contains no doubled slash.